When a new app version ships a newer bundled master database, the stored version number is saved before the database file is copied. If the copy fails, the player is left with the old or a broken file, and the database is never replaced again on later launches. The version should be recorded only once the copy has actually succeeded, so a failed update is retried next time.

In the startup code, ORMAccessMst compares PlayerPrefs "DBVer" against ORMAccessMst.DBver. When the stored value is lower, it writes the new version first and then calls FileCopy. FileCopy catches any exception and only logs it. So a failed write leaves "DBVer" already bumped, and the condition never fires again. The copy is not retried, and the old or partly written file stays in use. FileCopy also closes its FileStream manually, which is skipped if Write throws. I'll move the PlayerPrefs.SetInt into FileCopy, right after the stream is closed, inside the try. That way an exception skips it. I'll use a using block so the handle is released on failure. This matches how ORMAccess already saves "DBDataVer" inside its own FileCopy, and I'm giving ORMAccess the same using fix.

The startup check still runs even in a duplicate instance that is being destroyed. That was already true, and the outcome doesn't change. I'll update the comment to say the version is saved after the copy, so a failed write is retried. A test should make the write throw and check that "DBVer" keeps its old value. After a successful copy, "DBVer" should equal DBver.